When a script's Update instantiates an object and destroys it in the same call, that object should still get both Awake and Start within that frame, and never receive an Update afterwards. The game relies on this timing, for example when a golem head arrives just as an explosion clears the field.

In the existing clone test, Probe logs A, S and U in order, so Awake, Start and Update are all handled. What probably goes wrong is a clone created during another component's Update that is also destroyed there. The destroy likely leaves the clone flagged as gone, and the engine then skips its pending Start, or drops it before Start runs. Gameplay code such as the golem head seems to do setup in Start that its other parts depend on, so skipping Start can break later explosions. I need to look at how the engine queues new components for Start and at which point in the frame destroyed objects are removed.

The behaviour I want is that Start runs first and the destroyed object is torn down at the end of the frame. The test pins this down: a Spawner does Destroy(Instantiate(prefab)) once. After one frame the log must be "AS", and after a second frame it must still be "AS", so the destroyed clone never gets an Update.